The capital panel in the quantization view shows wrong figures in three situations. For the Hong Kong stock business type it queries and shows the margin (credit) account's capital instead of the ordinary securities account's. For futures, the "total asset" and "available funds" rows have their values swapped. And if the user switches business type while a capital query is still running, the panel fills with rows from the old type. The panel should always show the correct account's figures, in the correct rows, for the type currently selected.

The refresh routine sets IsIdle to false and branches on _BusinessType to pick the query. For RuleConst.HKStockTrade it calls CreUser.TradeData.QueryCapitalInfo and reads CreUser.TradeData.CapitalInfos, which looks like a copy of the credit branch. Hong Kong stock trading should go through the securities user, so that branch needs SecuUser. In the futures mapping, StockCapital[0] gets TotalBalance and StockCapital[1] gets TotalAsset. The comment there describes exactly this crossed pairing, so the rows show each other's value. I am swapping the two fields so that row 0, total asset, shows TotalAsset and row 1, available funds, shows TotalBalance, and I am fixing the comment to match. I am leaving the other futures rows alone.

The stale-data problem comes from the await. While a query is pending, ChangeBusinessType can change _BusinessType, and the code after the await then writes old rows into a layout meant for the new type. I plan to save _BusinessType in a local at the start of the try. After the branches, except the unknown-type branch that sets IsIdle and returns, I compare the saved value with the current one. If they differ, I set IsIdle back to true, throw the results away, and call StartTimer with a short delay so the new type gets queried soon.

I prefer this to cancelling the in-flight query, because this code has no cancellation path and a re-arm is cheap. It also reuses the timer-driven polling the class already relies on. I still need to check that ChangeBusinessType, which already calls StartTimer, doesn't end up causing a double query or a second timer when it races with this re-arm. Tests should cover three things: HK stock reads the securities account; futures total asset and available funds land in the right rows; and a type switch mid-query leaves no stale rows and triggers a fresh query.